When a connector runs inside its own AppDomain, nothing it logs reaches the server's log files. This covers messages from the proxy as well as from the connector code itself. That makes failures in connectors like Splunk hard to diagnose. The plugin domain should log through the server's log4net configuration, into the same log root and monitoring log the server uses.

Right now the AppDomainSetup's initializer only passes the full path of Settings.ResourceRootFolder into the new domain, where it is set as a setting. log4net is configured per AppDomain, so the child domain never gets a configuration and its loggers probably write nowhere. The server's log4net.config also depends on the GlobalContext properties "LogRoot" and "MonitoringLog", which exist only in the server's domain. A new domain starts with none of them, so loading the config file alone would resolve the paths wrongly.

I'll widen the initializer into one that takes an array of values. It receives the resource root plus the current LogRoot and MonitoringLog property values, cast to string. In the child it sets those two properties and then configures log4net from "log4net.config". The properties have to be set before Configure so the appenders resolve the paths. The config path is relative, so it depends on the child's current directory and probably matches the server's working folder; that needs a check. The initializer must stay static and its arguments plain strings so they can cross the domain boundary. Both domains will write to the same files, so the appenders' locking should get a look. The Splunk test should assert that the server log holds DataConnectorProxy lines and the connector's own lines.